The world map needs a positioning mode that does both things at once. It should play the hero's movement along the path to the current map spot, and then open the next spot's level info, the way the open-next mode does. Today, with the explicit modes, the hero either animates with no follow-up advance, or the next spot opens with no animation. For a flow that should feel continuous after finishing a level, neither option is right. The combined mode should behave like play-next for hero placement and movement, and like open-next for advancing to the next spot.

Each world-map step checks m_positioningMode against eWorldMapPositioning values, and each step works on its own. Four checks matter here. One is the branch that calls WorldMap_MoveHero once the spot sequence is done. Another is the check that places m_wmHero at m_currentMapSpot. A third is the check that looks at m_currentMapSpot.m_connectedCurve to move along it. These three accept kNone or kPlayNext. The fourth is the check that, when the sequence hasn't played and LevelInfoWindow isn't active, moves m_currentMapSpot to m_nextMapSpot and sets LevelInfoWindow.s_mapSpot. That one accepts kNone or kOpenNext. kNone already passes all four, so it already does both halves. What's missing is an explicit mode that asks for that combined behaviour.

I plan to add kPlayAndOpenNext to the enum and include it in each of these four conditions. I'm not folding it into kNone, and I'm not changing what kPlayNext means, because callers probably rely on kPlayNext not advancing and on kOpenNext not animating. Widening each condition keeps the existing modes exactly as they are. I considered a helper such as "plays movement" / "opens next". That would be tidier, but only four sites need the change, so adding the new value at each one keeps the change small.

Outside these four checks, the enum needs the new member. The code that sets m_positioningMode after a level also needs to pick it where wanted, and I need to look at where that happens. I should also check for any other switch or comparison on eWorldMapPositioning that would quietly treat the new value as a no-op. A test should cover this: with the new mode the hero is placed and moves along m_connectedCurve, and afterwards m_currentMapSpot becomes the former next spot. The old three modes should keep behaving as they do now.